Sync has three problems. Pages queued for the "More" download mode are fetched with the "Less" mode's flag, so they may not get the fuller text they were queued for. A favicon download that fails or times out can leave a half-written icon that later syncs won't replace. And loading a cached icon leaves the file and icon open when decoding fails. Each download should use its own mode, failed icons should be retried, and files should be released.

In the sync loop, the branch for downloadTwoOptions or downloadMore calls DownloadPageText with downloadLess as its third argument, while the status text says "More mode". That looks like a copy slip from the Less branch, so the More fetch is probably driven by the wrong flag. Passing downloadMore fixes it. The favicon download's WebException handler does nothing, so a timeout partway through can leave a truncated file at saveFilePath. Later syncs probably treat that file as already downloaded, and the reader shows a broken or default icon for good. Deleting the file in the handler lets the next sync try again. I still need to check that the stream writing it is closed before the catch runs, or the delete could throw IOException from inside the handler. File.Delete on a missing file does not throw, so a failure before anything is written is fine.

When loading a local icon, the FileStream and Icon are created outside any using. If new Icon throws, the stream is never closed, and the Icon itself is never disposed in any case. Wrapping both in using blocks releases them on every path. The returned Bitmap survives because the icon is drawn into a new image. The explicit Close that stays inside is redundant but harmless. Tests should check that the More path passes downloadMore, that a failed favicon download leaves no file, and that a corrupt icon file falls back to the default and can then be deleted.